The role object has no place for job trial progress or for the server's own bookkeeping on the role. That bookkeeping covers diamonds gained and used, the hero powers reported to the rankings, and the deleted mails. Both should be reachable from the role, like legion data is today.

Today the role class builds a fixed set of sub-objects in its constructor. Among them are PartExInfo, Legion, Activities, Items and Collections, each given `this` and each kept in a public readonly field. Job trial state and the server-side profile have nowhere to live. The two new IRoleObject types, JobTrialInfo (DataKey "jobtrial") and SerProfileInfo (DataKey "serprofile"), exist but nothing creates them for a role. So I expose them as readonly fields, JobTrialInfo and SerProfile, and build them next to Legion in the constructor. This follows the existing pattern instead of creating them lazily or through a container.

Both constructors take a DDomain and an optional DData, the same as the other members. Passing only `this` probably means they load their data by DataKey, as LegionInfo does. That needs a check. Since these are readonly fields set once in the constructor, nothing else should need to be wired up. For existing roles with no stored data, the getters have to return defaults: zero, and null from GetDeletedMails. A test should build a role, confirm both fields are non-null, and check that values such as JobLevel1 or GainDiamond survive a save and reload under their keys.